The per-field serialisation method in the data model is called WriteXml, yet it writes nothing; it only returns the value's XML text. Alongside the related renames on composite types, every caller, including this Path serialiser, should use the clearer naming. Output must stay unchanged.

This Path serialiser writes four fields: _ID, _Description, _FromLocation and _ToLocation. For each one it calls WriteXml() to get a string. An empty string becomes a self-closing tag such as "<ID/>". Anything else is wrapped in open and close tags and written with Write, so all the fields share one line. The name WriteXml suggests the method writes to a stream, but it only returns text. It probably also gets confused with the WriteXml and ReadXml pair on composite types, which are being renamed to SaveToXml and LoadFromXml elsewhere. So the field method is being renamed to GetXmlText, and every call site has to move with it.

I am renaming the calls directly rather than keeping WriteXml as an alias. An alias would leave two names for the same thing, which is the ambiguity this fixes. The empty check and the tag wrapping stay exactly as they are. Comments that still mention WriteXml probably need a look. A test should pin the serialised output for this Path: an empty Description must still come out as "<Description/>", and non-empty values must come out unchanged.